The test temple prefab has no points on its walls where hits show or where a praying prophet's faith trails should end. Without them, the faith trails cannot be shown to bend toward the temple. The test temple should have such points so the prayer test can check that the trails end on the temple.

Right now the test prefab for the resource building builds a root with six spots arranged in a ring of radius 5 for the holo locators. It wires only `_holoLocatorsParent` on the `ResourceBuildingModelInfo`. `_onHitVisualizationPointsParent` is never set, so any code that looks for wall points has nothing to find. The prayer test already checks that faith accumulates. I want it to also check that the `RFX1_ParticleGravityPoint` on the prophet's `prayTrailsVFX` targets something under the temple's transform. With no hit points, that target probably stays empty or ends up somewhere other than the temple.

I'll add a "HitPoints" child holding four points at height 2. They sit at plus and minus 3 on the x and z axes, so one faces each side and "nearest to the prophet" has a real choice to make. I'll set `_onHitVisualizationPointsParent` to that transform. I'm reusing the existing `Go` and `Set` helpers rather than building a real prefab asset. The test then only needs `target.IsChildOf(temple.transform)`, which passes whichever of the four points is chosen.